On the phone, the side menu's report entry does nothing when tapped. An operator has no way to reach the report dashboard for the current work area, with its 30-day task, checklist and action figures and the area/template reports. Tapping the entry should open that dashboard.

The phone menu page in PhoneViews.Reports only runs InitializeComponent in its constructor. The tap handler that the XAML probably points at, OnReportsTapped, has no code behind it, so the entry leads nowhere. ReportPageViewModel now exists in Core and loads the overview and the area tree in Init. What is missing is navigation to it from the menu. I'll add an async void event handler that resolves INavigationService from MIDALIA.Core.App.Container and calls NavigateToAsync<ReportPageViewModel>(). I'm going through the Autofac container because this is a code-behind view with no view model holding the service. It needs the System, Autofac, Core.Interfaces and ViewModels.Reports usings.

I still need to check that the XAML wires the tap to this handler name, and that the view model is registered and mapped to ReportPage. A UI test should log in on a phone, pick an area, tap the report entry, and confirm that a ReportPage appears with the area name as its title.